The main window should show the driver which route, trailer and driver a loaded trip belongs to, next to the trip id. Today the trip document carries only the conveyance id, the stops and the discrepancy codes. It has no route number, no driver id and no driver name, so none of these can be shown. A driver who opens the app needs to confirm at a glance that the right trip is loaded.

The trip domain object holds the trip's data as plain backing fields with get/set properties, such as DISCREPANCY_CODES and DISCREPANCY_TYPE_STATUS_CODE_ASSN. The main form restores the trip by deserializing it with LoadFile<MBLTripDoc>, probably through XmlSerializer. The trailer is already there as CONVEYANCE_ID_NUMBER, so the trailer needs no new field. The route number, driver user id and driver name do. I add ROUTE_NUMBER, DRIVER_USER_ID and DRIVER_NAME as strings, in the same upper-case, m_-backed style as the rest, so they serialize the same way. I leave them uninitialized, so they are null when the server omits them or an older saved trip file is loaded.

Because older cached trips deserialize with these fields null, the display code has to handle a missing route or driver and should not throw. The server side and the ShowTrip display logic still need a look so that they fill and read these names. I add a short comment saying the values go on the main window and that the trailer comes from the conveyance. A test should round-trip a trip through XML with the new values set. It should also load an old file without them and confirm the values come back null.